Two places in the INA request builder build filter compare values through small single-purpose value classes: one for delta-drill members and one for measure ids. These no longer match the filter value types the request layer is meant to use. Both call sites should use the current filter types, so that the generated filters stay correct and consistent with the rest of the request code.

Right now the delta-drill branch wraps polyDeltaDrillMember in a DeltaDrillMemberFilterValue, built with this and the member. It passes that, the hierarchy id text and MATCHED_NODE_AND_ALL_DESCENDANTS into an InaFilterCompare, which then goes into an InaPresentationFilterStore keyed by the member's presentation id. The measure loop wraps each measure's id in a MeasureIdFilterValue in the same way. I want the delta-drill case to use DeltaDrillMemberFilter and the measure case to use EqualValueFilter. The measure case really is a plain equality on an id string, so a generic equal-value filter fits it better than a measure-specific one. The delta-drill case still needs the member object, so it keeps a dedicated type.

I keep everything else in both InaFilterCompare calls as it is: the hierarchy id, the filtering option and selectionCapability. I assume both new types take (this, arg) the way the old ones did, but I still need to check their constructors and check that they implement whatever InaFilterCompare expects. I also need to find any other users of the old value classes before I drop them. A test should check that the serialized filter for a measure list and for a delta-drill member comes out the same as before: same member id, same hierarchy and same option.